Farrowing and weaning input logic that belongs to the breeding domain rules currently hangs off the data objects themselves. Initialising farrowing numbers lives on the farrowing‑weaning row, and sort‑key normalisation is invoked on register-number strings. We want these rules owned by the domain rule layer, so entities and plain strings carry no business behaviour and the rules can be found, reused and tested in one place. Screen behaviour must not change: new rows get the same farrowing numbers, and sows still insert in the same order.

Today, when a sow is added to the farrowing‑weaning input, the module copies defaults onto the new row. It then calls InitializeFarrowingNumbers on the row with the preference production unit and fills remark values. To place the row under the user's current sort, it compares RegisterNoForSort of the sow being added against RegisterNoForSort of each queued row's register number. It ascends or descends with a case‑insensitive current‑culture compare. Both helpers are invoked as if they were members of the row or of string, so the rule logic is scattered onto data types.

I am moving the calls to static rule entry points instead: BreedingFarrowingWeaningRule.InitializeFarrowingNumbers, taking the row and the production unit, and BreederRule.RegisterNoForSort, taking the register number. This is not a rewrite of the logic. The arguments, ordering and comparison stay exactly the same, so the insertion index and initialised numbers should come out identical. One thing to keep an eye on is a null RegisterNo. The rule must handle it the way the current helper does, so a sow without a register number still sorts where it did. Related call sites elsewhere need the same treatment. In the farrowings input, LoadSows now receives the selected keys as an explicit list of Guid. Any remaining callers of the old helpers across the project still need a look, and the old helpers should only be dropped once none remain.

Tests should pin the behaviour rather than the structure. They should check that a newly added row gets the same farrowing numbers for a given preference production unit. They should also check that adding sows under ascending and descending register-number sorts yields the same insertion positions, including mixed case and missing register numbers.